Some local names in OrbShot's hit handling say the wrong thing. In the sweep, the flag for a hit that overlaps at the start of the sweep reads as if it were about the sphere. In the area-damage pass, the flag for "this collider belongs to an enemy" reads as "has a rigidbody". Rename them so the code says what it checks. Behaviour must stay exactly the same.

In the sweep loop, overSphere is true when a hit reports distance 0 or less and a zero point. That is how Unity reports a collider already overlapping where the sweep starts, and the comment above the flag says so. The name only hints at that. I rename it startOverlap. Its three uses change with it: the arming skip, the choice of distance, and the spot where best.point is set to from. Further down, in the area-damage pass, gotRigidbody is true when the collider has an EnemyRigidbody or an Enemy in its parents. That is an enemy test, not a rigidbody test, and the Enemy branch makes the old name plainly wrong. I rename it isEnemy, matching the name the sweep loop already uses for its own enemy check. It feeds other and the if condition.

These are pure renames, so I keep every condition, comparison and comment as it is. The only thing to watch is that isEnemy doesn't clash with another local in the same scope. The sweep's isEnemy is in a different method, so it probably doesn't. No test should change. Existing hit and damage behaviour, including ignoring start overlaps and grabbables before arming, should pass unchanged.